A few spots in CanvasView are harder to read than they need to be. The fit-to-window zoom clamp multiplies by 1.0 for no reason. The resize handler rebuilds a vector it already has. The selection-outline transform goes through a throwaway temporary. The zoom-tool click compares a flag to false instead of negating it. I'd like these expressions simplified so the intent is obvious to the next reader. Behaviour must not change: the fitted zoom, the pan kept on resize, the outline pen width and the Alt zoom-out must all work exactly as they do now.

The fit logic clamps z between 0.01 and `1.0 * Math.Max(1, Math.Floor(z))`, then caps anything above 1 at 4. `Math.Floor` returns a double, so the `Math.Max` call already yields a double, and the `1.0 *` adds nothing. I can drop it and the bound stays identical. The comment's examples still hold: a fit of 2.7 gives 2, 7.5 gives 4, and values below 1 are kept. In the size-changed branch, `d` is already a `Vector`, so `Pan + new Vector(d.X, d.Y)` is just `Pan + d`. In the zoom-tool branch, `HasFlag(ModifierKeys.Alt) == false` reads more plainly as a negation, and Alt still zooms out.

The selection-outline case needs the most care. Right now it copies `xf.M` into a local `mm`, appends `View`, and assigns the result to `xfm`. `Matrix` is a value type, so assigning `xf.M` straight to `xfm` already makes a copy. Calling `Append` on `xfm` then changes only that local, not the transform state held by `xf`. The temporary only matters if `M` were a reference type, and it isn't. When `xf` is null or has no selection, `xfm` keeps its `View` value as before, so the determinant and pen-width math downstream sees the same matrix.

None of this should change behaviour, so existing tests ought to pass untouched. If coverage is thin, I'd pin down three things. First, the fitted zoom for window/document ratios giving fits below 1, around 2.7, and above 4. Second, that a resize shifts `Pan` by half the size delta. Third, that the outline pen width during an active transform matches the combined matrix while `xf.M` itself is left unmodified.